Two local names in the menu screen window mislead readers. In the bold-toggle routine, the value holding the title's own bold bit is named as if it strengthens text. In the cell layout code, the tuple from Span(row) is called a cursor. Rename both to say what they hold, with no change in behaviour.

In the routine that toggles bold on a row's strong cells, the code masks the title's fontStyle with FontStyles.Bold. The result is zero when the title is null or not bold, otherwise the Bold bit. On release that bit is ORed back into each cell's style after Bold is cleared, so cells go back to the title's boldness. Calling it `strengthen` suggests it adds emphasis, when it really records whether the title is bold. `titleBold` says that. Likewise, in the layout code the tuple from Span(row) is a horizontal extent (left, width), not a moving cursor, so `span` fits better.

Both are pure renames inside a single method each. The local `left` and `width` still come from the same tuple fields. Nothing outside these scopes refers to these names. Behaviour stays the same, including the null-title case and the skip over collected text, so the existing tests only need to keep passing. No new test is needed.